Some parameter-building code in the operation logic layer carries casts that do nothing, such as an explicit object cast on one branch of the barcode conditional. They clutter the code and suggest a conversion matters when it does not. They should go, with behaviour unchanged.

In this method, each column of the first row in dt becomes a command parameter. For the "barcode" column, strBarCode is used instead of the row value when it is not empty. The conditional casts strBarCode to object before pairing it with dt.Rows[0][dc.ColumnName]. That cast is unnecessary. One operand is a string and the other an object, and string converts implicitly to object, so the conditional already has type object. CreateParamter therefore receives exactly the same value without it. The same redundant-cast cleanup applies to the similar barcode conditional elsewhere, the (object)1 literal argument and the (int)0 assignments into DataRow cells, since an int literal is already int.

I am not adding a helper or changing the branch order. This is a cleanup only, and the comparison and fallback stay as they are. Behaviour to keep, and for a test to pin down: when strBarCode is non-empty, the BARCODE parameter carries it; when it is empty, the parameter carries the row value; every other column reaching this final else branch passes through untouched with the same -1 argument.